Opening a saved grid whose cells hold values the editor never produces (an unknown block type, an arrow direction outside the four sides, or a setting index past the end of a list) makes the grid drawing fail instead of showing the board. The grid should still draw: blocks of unknown type are left blank, arrows with no valid direction are left out, and a setting the settings window cannot show gets no caption. Label and jump captions should also read exactly as the label settings window shows them, so what the board shows matches what the user picks.

The routine that draws one cell skips only DefNone. Any other type goes straight to bBlock(type), so a type below DefStart or above DefTimerSleep indexes past the block images. Arrows have the same weakness. The caller picks the bitmap itself, with bArrowYes(yes), bArrowNo(no) or bArrowNorm(yes), and then arrow_draw indexes iArrowX and iArrowY with the same direction. A direction outside the range is out of bounds both times, before arrow_draw can do anything about it. block_text reads combo-box items by data1 or data2 with no check. A beep note, a temperature comparison or a watch comparison past the end of its list throws from inside the paint.

The values come straight from a file. With save and open tightened so a grid round-trips, I want drawing to hold up against whatever a file holds. A fault during paint is worse than a blank cell, because it can stop the whole board being drawn.

For the type, I widen the early exit so it covers anything outside DefStart through DefTimerSleep, not just DefNone. That guards bBlock and also keeps the Select Case away from unknown types. For arrows, I move the choice into arrow_draw. It now takes the whole bitmap array and indexes it only after checking that DefRight <= direction <= DefTop. One range check then protects the bitmap lookup and both position tables, and the three call sites just pass bArrowYes, bArrowNo or bArrowNorm. DefJump has only the one "no destination" image, so it passes a four-element array filled with bArrowNone. Checking at each call site would repeat the same bounds test and be easy to miss in one branch.

For the caption, I wrap the whole Select Case in a Try and catch ArgumentException, leaving the text empty. ComboBox item lookups out of range throw ArgumentOutOfRangeException, which is a subclass, so one handler covers the beep, temperature, watch and label lookups without a bounds check per case. I keep the catch narrow so other faults still surface. At the same time, the label and jump text comes from label.ComboLabel.Items(data1) rather than building a letter from "A" plus data1. That keeps the caption in the settings window's own words, as the function's comment promises, and an out-of-range label falls into the same empty result instead of showing some arbitrary character. I extend the comment to say that values the window cannot show come back empty.

Edge cases: the switch-check case only tests bits and cannot fail. The temp-log and timer cases just format numbers. The text case already stops on ex_get's result and on DefExSize. The watch case masks its index to five bits, but the comparison list may be shorter than that, which the catch now covers. A cell drawn from a file with a valid type but a bad direction should show the block with no arrow. A check block with one good and one bad direction should show only the good arrow.

A test should put a cell with a type just outside each end of the range, a cell with yes and no outside the direction range, and beep, temperature and watch cells with indexes past their lists. It should then force a repaint and expect no error and no message. A label cell's caption should equal the matching ComboLabel item. Together with the save-as and open round-trip, this pins down that any saved grid reloads and draws.